The dialog that converts entries to a template has its own template picker and header, which look and behave differently from the other dialogs. It should show the same template list and wizard-style header used across the application, for a consistent experience.

This form already holds the sub-connection options: gbSubConnections, chkClearCurrentSubConnections and chkAddTemplateSubConnections. The template choice and the header are probably built by hand here. Other dialogs are moving to the shared FreTemplates frame, which the new FrmSelectTemplate wraps, and to the FreWizardHeader frame. I'd rather host those same frames here than keep a private copy that drifts from them. So I declare a FreTemplates and a FreWizardHeader field next to the existing controls. I also import OptionManager statically, probably so an option can be read without qualification.

The layout code that builds and docks these frames still has to be written and checked. The sub-connection checkboxes must keep working, and the selected template has to be read from the frame's CurrentTemplate. A test should confirm that the conversion uses the template picked in the frame and that both sub-connection options still take effect.